The used-information refresh logic switches over NeedleDataKind and ControlDataKind values, but it names dozens of members that these enums do not define in this project, so the file does not build. The same mismatch affects several neighbouring state-data files. I need this switch to compile against the enum definitions we actually have, without losing the record of which kinds were meant to trigger a refresh and which were meant to be ignored. That record matters so the grouping can be restored once the kinds exist again.

At present the method runs each needle data change through a switch. One group of NeedleDataKind labels, including NeedleAction, Yarn, MotifNumbers, SymbolSequence, YarnTension and StitchSpeed, sets needToRefreshInformation to true. A second, longer group, running from ViolationStatus through CustomData9, falls into a bare break. Anything else reaches default, which the comments say asserts in debug builds and is ignored in release builds. Control data changes go through a similar switch: motif, colour scale, RcsYarnNo, the symbol measurement kinds with their MachineSpecific variants, SymbolSequence and SymbolSequencePatternRow set the flag, and everything else is ignored with no assertion.

The cause of the build failure is simple. Every one of those case labels names an enum member that NeedleDataKind or ControlDataKind does not define here, and C# rejects an unknown constant in a case label. The neighbouring files share the same problem. They refer to ControlDataKind.TransferWay, SwitchRackingDsnElement, GroupIndices, the ShaftFrontCenter..BarRemoverDown range, StateKind.Pattern, several PatternElementSource members and PatternProjectKind.Intarsia, none of which resolve. So this file is one piece of a wider fix, and the other files have to be brought to the same state before the project builds at all.

I could add the missing members to the enums, but that would invent values whose numbering and meaning I cannot check from here. Those values would then flow into serialisation and defaults. I could also delete the labels outright, but that throws away the careful split between refresh-triggering and known-but-irrelevant kinds, which the comments treat as the contract for adding new kinds. So I am turning each label into a comment that keeps the member name, and I am commenting out the bodies that belonged to those groups as well. That keeps the structure readable and reversible, and it matches how the other files handle their unresolved references.

This does change behaviour, and I want to be explicit about it rather than hide it. With every needle label gone, each needle change now reaches default. Going by the comment there, that fires the assertion in debug builds and leaves needToRefreshInformation false in release builds. In the control switch, no kind sets the flag any more. In practice the used information is never refreshed from this method. That is a real regression in function, not an intended design, and I need to raise it for follow-up once the correct kinds are known for this enum set. The debug assertion is especially awkward, because any debug session that edits needle data will likely stop there.

Structurally, the switches must still compile once the labels are commented. The needle switch is left with only the default section. The control switch is left with whatever follows the explanatory comment, and I still need to look at that tail to confirm it ends properly and nothing falls through. The commented break and assignment statements must not leave a stray statement outside a section. I also still need to look at whether anything else in the method depends on needToRefreshInformation having been set here.

A test should first pin down that the project builds. Beyond that, tests should record the current behaviour honestly. A needle or control data change through this path should leave the information un-refreshed, and in debug configuration the needle path should hit the default assertion. Those tests should be written as markers that need revisiting, so that when the enum members are reinstated, the original grouping can be restored and a test can again require that a refresh-triggering kind sets the flag.